The tutorial-clear sequence in TutorialManager runs on two boolean fields whose names say nothing. One is called ClearTalkStart2 and the other is called one. Anyone reading the clear flow has to trace every use to work out that the first marks the player/note swap as done and the second marks the end of the two-second talk hold. These fields should get names that describe the phase each one records, so the sequence can be read and changed safely. Runtime behaviour must stay exactly the same.

Once the clear dialogue starts, the code fades in when TalkLine returns to 0. While Fade_A is at least 1 it accumulates ActionTimer, and after 2 seconds it moves the Player to PlayerPoint and puts FlyNote where YoungLady stood. It sets ClearTalkStart2 true before doing either. From then on, IsTalk is forced true and ActionTimer keeps counting until it exceeds 2f, at which point `one` flips. After that, every frame sets IsTalk false and calls ActiveArrow on the Note. ClearTalkStart2 wrongly suggests a second talk starting when it really means the swap has finished. `one` says nothing at all.

I'm renaming them to ClearSwapEnd and ClearHoldEnd, which matches the comments already describing "after the swap" and "held true for 2 seconds". A single enum state would read better. But that would change more structure than a readability fix calls for, and the two flags map directly onto the existing conditions. The `else if(ClearHoldEnd)` branch is redundant after `if(!ClearHoldEnd)`, but I'm keeping it so the logic stays untouched.

Both fields are private with no SerializeField attribute, so inspector data is probably not affected. I still need to search the rest of the project for any other reference, for example in other scripts or through reflection or SendMessage, though private fields make that unlikely. ClearTalkStart keeps its name. A play-through check should confirm the same order of events: fade, the 2-second black hold, the swap, 2 more seconds of IsTalk being true, then IsTalk false and the arrow showing.